The PDF report builders set cell alignment with raw integers. In the annual single-tax summary report, for example, `HorizontalAlignment` gets the literal values 1 and 0. A reader has to remember that 1 means centered and 0 means left in iTextSharp, which makes the layout code hard to follow and easy to get wrong when someone edits it. I want every alignment assignment in the report code to read as its meaning, so the intent is clear at a glance. The generated PDFs must look exactly the same as they do now.

In this report class, each table (`tbl_Empresa`, `tblTitle`, `tbl`) switches its `DefaultCell.HorizontalAlignment` before adding groups of cells. The header switches to centered for the " RESUMEN ANUAL IMPUESTO UNICO" title cell and back to left afterwards. The "DATOS HISTORICOS / DATOS ACTUALIZADOS" title row, the column header row ("MES", "RENTA NETA", "IMPTO. UNICO"…), the detail rows and the footer are all set to centered. Every one of these uses a bare 1 or 0. Nothing is broken at runtime. The problem is readability: the numbers only make sense if you already know iTextSharp's alignment encoding.

iTextSharp defines named constants on `Element` for exactly these values. `ALIGN_LEFT` is 0 and `ALIGN_CENTER` is 1. Replacing each literal with the matching constant turns this into a pure rename, with no change to the output. Every 1 becomes `Element.ALIGN_CENTER` and every 0 becomes `Element.ALIGN_LEFT`. I won't touch the order of the assignments, the border settings, or which cells come after which alignment.

I could instead add a small helper or local constants, but the library already provides the names and other iTextSharp code will use them, so that would only add a layer. I also notice redundancy in the detail section: `HorizontalAlignment` is set to centered twice, with border resets in between. Removing the duplicate is tempting, but it belongs to a separate cleanup. Keeping this change mechanical makes it easy to verify.

This file already qualifies `iTextSharp.text.Phrase` fully, so I need `Element` to resolve as well. I need to check that the file has a `using iTextSharp.text;` directive or an equivalent. If it doesn't, I'll add it or qualify `Element` fully. I also need to make sure nothing else in the namespace is called `Element` and would shadow the library type. The same literal pattern appears in the liquidation report, which sets `HorizontalAlignment` for `datos`, `tbl` and `datosDetail`. I'll convert it the same way so the report code stays consistent, mapping 1 to center and 0 to left there too.

As for edge cases, the only risk is mapping a value wrongly, for example writing `ALIGN_RIGHT` (2) where 0 was meant, or missing an occurrence. Afterwards I'll search the report sources for `HorizontalAlignment = ` followed by a digit to confirm none are left. Any other alignment properties, such as `VerticalAlignment`, are outside this change unless they turn up in that search.

For testing, the output should be identical. A good check is to generate both reports with fixed sample data before and after the change and compare the rendered pages, or at least the extracted text positions. The title should still be centered and the RUT, date and address cells left-aligned. The values should be at least as valid as before the change: numeric cells like `Afecto` and `Impuesto` formatted with "##,0" should still sit centered in their columns. A unit test could also assert that `Element.ALIGN_CENTER == 1` and `Element.ALIGN_LEFT == 0` for the referenced iTextSharp version, which pins down the equivalence this change relies on.